When a maker has separate car and truck fleets, the run can call the maker compliant once the mile-weighted combined average meets the combined target, even if one fleet is still far above its own target. That lets credit flow between the fleets beyond the scenario's trading limit. Neither fleet should finish more than the trading limit above its own target, and a maker should count as compliant only when that holds as well as the combined target. The log, the summary and the convergence figures should all report compliance on that basis.

Today the package loop in Driver works out the combined average, calls mf.IsTargetMet against the combined target, and stops as soon as mf.isTargetMet is true. With two fleets, the candidate pool leaves out any fleet whose own average has reached its low limit (carLL or trkLL). That puts a bound on how far a fleet can go below its target. Nothing puts a bound on how far the other fleet can stay above its target. Suppose the trucks are cheap to improve. The loop can keep giving packages to the trucks, with the cars untouched, until the combined average meets the target. The cars then finish well above their target plus sc.tradeLimit. The scenario's trading limit is meant to cover both sides, so this is wrong.

I'll fold the upper bound into the stopping test itself. On each pass I work out carOver and trkOver, which are true when two is set and the fleet's average fails IsFleetLowLimMet against its target plus sc.tradeLimit. I'm probably reading that helper correctly as a "no higher than" test. The loop stops only when mf.isTargetMet holds and neither flag is set. The pool follows the same rule. A fleet that is over its limit always takes packages. A fleet that is under its limit takes packages only while the combined target is still unmet and it hasn't reached its low limit. So once the combined target is met, only a fleet still too far above its own target keeps buying technology. I thought about running a second repair pass after the loop instead. I rejected it because the cheapest-first ranking, the stop conditions and the step logging all live in this one loop, and I want them to stay there.

With one fleet, two is false, both flags stay false, and the behaviour is the same as before. The rule also holds when both flags are set at once. When tradeLimit is 0, each fleet has to meet its own target, because any amount above target counts as over. The loop can still end because the pool is too small or every package has been used. In that case the met value from that pass is false, which is the right report.

The loop has to keep met around after it ends, so I'll declare it outside the loop. The ALLF row in the report should use met instead of comparing the rounded combined average to the rounded target. Otherwise a maker whose combined average is on target but whose cars are over the limit would still log "met yes" and pass true to Convergence.AddCRT. The separate car and truck rows keep their own rounded comparison against their own targets. I'll rename the loop variable there to fleetMet so it doesn't shadow met.

The extra mf.IsTargetMet call after the loop can go. Every exit from the loop comes right after the check at the top of the pass, and no package is applied before the exit, so mf.isTargetMet is already current. I'll also reword the class summary so it describes both bounds.

Tests should run the two-fleet sample with the trading limit set to a few values, 5 and 0 for example. They should check three things. Each fleet's final average is at most its target plus the limit, unless its packages run out. The combined "met" flag agrees with both conditions. Packages go on only to the over-limit fleet after the combined target is met. A single-fleet run should keep stopping at the first step that meets the target.